The J20 animal dock tests run in a small hand-built world: a floor, one animal and a dock made just for the test. They do not run in the host's Street1 scene that players actually see. So they can pass while the real shelf in Street1 misbehaves. The dock test should run in Street1 against the scene's own shelf and an animal from the scene. The dock should be opened and the animal put back the way the README's input lines do it. The key behaviour must still hold there: a sideways move on a docked animal scrolls the shelf and leaves the animal docked.

Right now `AnimalIsPutBackOnTheShelfAndPulledUpOutOfIt` builds an `AnimalWorld`, makes a floor at -1, an animal at (3, -0.5) and a dock at (0, -6), then calls `SceneInitialized`. It taps the dock button and checks that the camera drops below y -3 and that the shelf is `Active`. It drags the animal onto the shelf and checks `PossessedObjects`, `AnimalList`, the attach counter, `AnimalDockable` and local x. Then it does a sideways drag, and finally pulls the animal up and steers it frame by frame onto the floor. That exercises the dock logic, but only against objects the test put together itself, with positions it chose. None of it says whether the Street1 shelf, with its real layout and button, behaves the same way.

I want the test to stand on the real scene. `TownStartWorld` plus `TownTestKit.Enter(Games.Street, StreetScenes.Street1)` gets me there. I take the calf with `TownTestKit.Animal(AnimalType.ChildCow)` and find the shelf with `Object.FindObjectOfType<AnimalDockArea>()`. Opening the dock and putting the animal back then go through `TownTestKit.Lines` with the open-dock and put-back input lines joined by a newline. That is the same path a user following the README takes, not a hand-placed tap and drag. I still need to check that those line sets exist on `AnimalPurposes` in the form I expect, and `TownHost.Town` has to be imported. Before moving on I assert that the calf is in `AnimalList`, so a failure in the setup lines shows up as a setup failure.

The behaviour this test keeps is the sideways move. I press on the body, one unit above the calf's position, and move two units right over ten steps using `TownTestKit.Press` with `Camera.main`. I use a press rather than a full drag because I want to read the shelf while the finger is still down. The shelf's local x should then be 2, checked to one decimal place. After that I call `Input.SimulateRelease`, run the engine for a second, and check that the calf is still in `AnimalList` and still carries `AnimalDockable`. That pins both halves: the gesture scrolled the shelf, and it did not pull the animal out. I check scroll distance only during the press, because I make no claim here about where the shelf settles after release.

I am dropping the rest of the old flow from this file, and I should be honest about what that loses. This test no longer covers the camera dropping when the button opens the shelf, the attach and detach counters, or the pull-up that carries the animal to the floor with `autoStartStop` back on. Before I remove them I need to confirm those are covered by the lines-driven Street1 tests, or decide they belong there. The header comment must be rewritten to claim only what the test now covers.

The same move runs through neighbouring files. The feeding test leaves `AnimalFeedAndHandTests`, and its header now points to `Street1AnimalTests` for feeding and the instrument. The Park car test uses `TownTestKit.Animal(AnimalType.ChildCat)` instead of building a calf by hand, and gains a check that the child sits at the seat's `ChildPoint` height. Other synthetic tests are being trimmed too, such as the gift unwrap and the screen-density gesture checks. Keeping the style the same across these files matters.

An edge case to watch is that the scene's calf might not start near the shelf. The test therefore reads positions after the lines run and does not rely on fixed coordinates. The one-decimal tolerance on the scroll allows for small frame-step rounding across the ten move steps.